The receive loop in TamsCommunication that reads a length-prefixed response hangs or gives up silently when the peer is slow or closes the connection. A timed-out read, or a socket closed mid-message, should surface as a clear error rather than a truncated or stalled read.

Right now the loop calls BeginReceive, waits on AsyncWaitHandle for up to 3000 ms, and discards the result of WaitOne. It then checks `waitSucceeded`, a variable that this wait never sets, so a timeout goes unnoticed. After that, EndReceive blocks anyway, or the loop breaks and parsing goes on with a partial buffer. Separately, EndReceive can return 0 when the remote side closes. Offset then never advances and the loop spins forever. I'll check WaitOne's return value directly and throw a TimeoutException when it is false. I'll also treat a zero-byte read as a SocketException with ConnectionReset.

Throwing is better than the existing `break`. After a break, isDataLengthParsed is still set to true, so the code goes on as though the data were complete. Whatever catches exceptions around this method probably needs a look so that these two exception types are handled or reported sensibly. Tests should cover two cases: a peer that never sends data, which should throw TimeoutException, and a peer that closes mid-payload, which should throw SocketException rather than loop.